The generated interop wrappers give the value returned by InteropTrace.Log.BeginNativeCall a different local name depending on the file. It is trackedHandle in some files, call in some, and thunkId or destroyThunkId in others. The value is not a handle. It is the identifier that pairs a begin trace with its end or destroy trace. The name trackedHandle is especially misleading, because it sits right next to real native handles such as returnResult and outErrorHandle. I want one consistent, accurate name across all the wrappers, so that reading and reviewing the tracing code is easier. Behaviour must not change.

In the ComboBoxFormInput properties, getCodedValues, getNoValueLabel and getNoValueOption each store the result of BeginNativeCall in a variable called trackedHandle. They pass it back to EndNativeCall together with either the returned handle or IntPtr.Zero, and also the error handle. The name suggests the variable is a native handle that the trace follows. In fact it is only a token from Begin that is handed back to End, and in the MGRSGrid wrapper it is declared as a long. Other wrappers call the same token call, thunkId or destroyThunkId, so a reader has to work out four times that these are the same thing.

I'll rename it to callId everywhere. The name says what the value is, an identifier for one native call, and it reads naturally as the first argument to EndNativeCall and HandleDestroyed. I'm keeping each file's declaration style, var in some and long in others, so that this stays a rename only. In this file the only thing that changes is the local's name in the three getters. The native call, the trace arguments, GC.KeepAlive, the CheckError calls, the wrapping of returnResult before the error check, and the existing comments all stay exactly as they are. The same rename has to go into every other generated wrapper that uses one of the old names: ColormapRenderer, CodedValueDomain, CodedValueDomainDescription, MGRSGrid, AttachmentsFormInput, and probably the rest that use the same template. The generator template probably needs the same change too, or the next regeneration will bring the old names back. I still need to check that.

There are no edge cases beyond making sure no other local in these scopes is already called callId. To check the result, I'd build the project and search for leftover trackedHandle, thunkId and destroyThunkId. Any existing tests that check trace output should pass unchanged, since every traced value and call order is the same.